In KingPanel, the local that holds the monster entry looked up by the superior's race is named `itempery`. The name is unclear and misleads anyone reading the panel code. It should plainly say that this is the race's monster item, and the panel's behaviour must not change.

When KingPanel builds each superior's entry, it fetches `C_Monster.nInstace.itemMonster[superior.race]` into a local called `itempery` and reads only its `picture` to set the "Image" sprite. The name says nothing about what the entry is, so the reader has to trace the lookup to learn that it is keyed by race. I'll rename it `raceItem`, which matches how it is looked up and how it is used. This is a local rename only. The lookup key, the sprite assignment, the `zbBtn` setup and the button text stay exactly as they are.

A few other panels have the same kind of unclear names and are getting similar renames, such as `nsuper` in MazePanel and `monmey` in MainPanel. The variable is local to the loop, so no other code refers to it. No new test is needed; a compile plus a quick check that each king entry still shows its race picture is enough.